Slide box panels always paint as flat colour, even when the window behind them has a wallpaper. I want a slide box to optionally let that wallpaper show through each panel, tinted by the panel's colour at an adjustable opacity, so slides blend with the background instead of hiding it.

Today the wallpaper blending lives in WallpaperBackground.Paint, which takes a control, a PaintEventArgs and an opacity. Its only test, in ControlsTests, calls that helper directly on a bare Panel inside a shown form. Nothing ties it to the slide box, so a slide box panel never shows the wallpaper. I want the slide box itself to own this: a translucent switch plus an opacity that its panels use when they paint. That way the caller does not have to wire the helper into each panel's paint by hand. The direct helper test then probably has no reason to stay, since the behaviour belongs to the box.

The new test should go through the panel's real painting, using DrawToBitmap, not the helper. It uses a red wallpaper and a blue panel. At opacity 0 the panel should come out red, at 100 blue, and at 50 an even mix, within a small tolerance. Once the wallpaper is cleared, it should fall back to plain blue. I still need to check that changing the opacity makes the panels repaint, and whether NewBox leaves the form in a state where DrawToBitmap renders the wallpaper.